When a model runs a pseudo-3D analysis, the usage count for a soil is supposed to count only the depositional filling steps that use that soil. The check now tests each step's action against an enum that does not appear to be the one the pseudo-3D filling data carries. This probably stops the file from building, or matches the wrong steps. The "N Stages, 1 Region" summary then shows the wrong number. The block-model loop that matches soil names should also compare as text rather than as a late-bound Object.

In a pseudo-3D analysis, the counting code sets TotalApplied to zero. It then walks Pseudo3DModel.DepositionalFillingData and adds one for each entry whose actionType equals Base3D_DepositionalFilling.DFAction.Add_Material and whose soilKey equals SoilIndex. The actionType on those entries is probably Pseudo3D.Pseudo3DModelSettings.StageActionType, so this compares two unrelated enums. Under strict typing that does not compile. Without it, the match depends on two enums happening to share numeric values, so the wrong steps could be counted.

I will compare against StageActionType.FILLING, the enum the data itself uses. I could cast one side to the other to force the comparison through, but that keeps the hidden dependency on matching numbers. I will also update the comments that still say Add_Material, including the one above the "Stages, 1 Region" return, so they describe FILLING steps.

In the block-model branch, For Each item In BlockModel.GetValues leaves item's type to inference. If that yields Object, then SoilName = item becomes a late-bound comparison. Declaring item As String makes it an ordinary string comparison. I still need to confirm that GetValues really yields strings, because anything else would now fail at runtime. The name matching itself and the one-per-matching-cell counting stay the same.

A test should build a pseudo-3D model that mixes FILLING steps and other action types across several soilKeys. It should check that TotalApplied counts only the FILLING steps whose soilKey equals SoilIndex, and that the summary reads that count followed by " Stages, 1 Region". A second test should check that block-model cells still add one per cell whose value equals the soil name.